Every time the measurements model raises a settings change, the measurement system preference is overwritten, whatever caused that change. The saved preference should change only when the user picks Default, Metric or Imperial in the settings page. Startup should still apply the saved choice.

At startup, when `MeasurementsModel` is registered, I resolve it, seed its `MeasurementSystem` from `preferences.MeasurementSystem`, and subscribe a lambda to `SettingsChanged` that copies the value back into preferences. This ties the stored preference to any source that changes the model and raises `SettingsChanged`, not only the user's choice. The subscription is also a long-lived handler hidden in bootstrap code, where it is hard to trace. I keep the one-way seed at startup and drop the write-back.

The persistence moves to where the user acts. `SettingsMeasurementSystemViewModel.Select` already sets `_model.MeasurementSystem`, so it should also set the preference. That means the view model takes a `PreferencesModel`, falling back to `PreferencesModel.Instance` so existing callers still work. The settings container that builds it should pass its own `preferences`. A test should check two things: `Select("Imperial")` updates both the model and the preferences, and setting the model's value directly leaves the preference as it was.